The file helper's two ReadFile methods return only the last line of a file. Anything written with line breaks comes back truncated, so a WriteFile followed by ReadFile does not round-trip multi-line data. Reading should return the whole file, with lines joined by newlines and the final line break dropped. An empty file should still give an empty string, and failures should still give null.

The two directory-delete methods remove only subfolders, leaving the named directory and its files behind. Deleting a named directory should remove it entirely. A blank name should still leave the root and its files in place.

Both ReadFile overloads start fileData at string.Empty and overwrite it with every line ReadLineAsync returns, so a file holding "a\nb\n" yields "b". The write side calls WriteLineAsync, which appends one newline. Only single-line data therefore survives a round trip, and the comments on both methods admit this. The delete methods build a DirectoryInfo, loop over GetDirectories and delete each subfolder recursively. Files directly in the target folder and the folder itself stay.

For reading, I'll keep the ReadLineAsync loop and accumulate into a string that starts as null. The first line is taken as is, and later lines are appended after a "\n". At the end I return fileData ?? string.Empty, so an existing empty file still gives "". Because lines are joined rather than terminated, the trailing newline that WriteLineAsync adds disappears, and "a\nb\n" becomes "a\nb". I considered ReadToEndAsync and trimming one trailing newline. Staying with ReadLine has two advantages: CRLF endings are normalized to "\n", and I don't have to decide which terminator to trim. Repeated concatenation is quadratic, and a StringBuilder would avoid that. These files are probably small, though, so I'll keep it simple for now. The null-on-failure behaviour stays, since the try/catch around each method is untouched. I'll update the comments on both readers and on WriteFile to describe the new contract.

For deletion, I'll keep the subfolder loop and then call dir.Delete(true), but only when directoryName is not null or whitespace. With a blank name, dir points at the root folder, and deleting that would wipe far too much. That case keeps today's behaviour: subfolders go, root files stay. Since dir.Delete(true) is recursive, the earlier loop becomes redundant for a named directory. I'll keep it anyway because the blank-name path still needs it. A missing folder still throws DirectoryNotFoundException from GetDirectories, as the existing comment says.

Some edge cases. A file ending in a blank line, such as "a\n\n", reads back as "a\n". Writing an empty string produces a file holding one newline, which reads back as "". Data written with "\r\n" reads back with "\n", so callers comparing exact strings need to expect that. In the second delete overload, the guard checks only directoryName, so the root is spared whenever directoryName is blank. Callers of both delete methods probably need a look, in case one relies on the directory still existing afterwards.

Tests should cover several cases. Multi-line data should round-trip through WriteFile and ReadFile for both overloads. An empty file should return "" and a missing file should return null. Deleting a named directory should remove its files and the directory itself. A blank directoryName should delete subfolders but leave root-level files and the root in place.